The folder-selection handler, the drive scan and the .BAK file search in this deletion tool carry needless boilerplate. There are single-use local variables that only feed the next line, and an if/else that sets a boolean to true or false from a condition it could just take directly. This makes the code harder to read and review. I want these spots tidied so the logic reads straight through. The tool must behave exactly as it does now: the same drives picked for each checkbox combination, the same files found, and the same folder-dialog result.

Right now the folder button stores `dir.ShowDialog()` in `dp` only to compare it once. The "all drives" branch copies `DriveInfo.GetDrives()` into `Drives` before looping. `NotTarget` is declared with no value and then set through an if/else on a long condition built from DriveType, `CB_NoCDrive`, `CB_NoNetWork` and `CB_NoRemovable`. The search loop keeps `Directory.EnumerateFiles(NowDir, "*.BAK")` in `files`, and the Strict branch keeps the base-name enumeration in `basefile`. None of these temporaries is used again, so each can fold into the statement that uses it. `NotTarget` can take the condition as its initializer.

Behavior has to stay identical. The boolean gets the same expression with the same grouping of `||`, `&&` and the negations, only without the if/else. I must copy the parentheses exactly, because a moved bracket would change which drives go into `DirList`. The enumerations are lazy either way, and `foreach` starts them at the same point. Both calls already sit inside the existing `try`, so any access exception still lands in the same handler. Moving the `basefile` enumeration below `bool found = false` makes no difference, since nothing between them depends on it. I will keep the `== DialogResult.OK == true` comparison as it is rather than reshape it here. That keeps the edit limited to removing temporaries.

No other file should need changes, because no names leave this scope. To pin this down, a check should confirm that `DirList` matches the current result for each combination of the three drive checkboxes across fixed, network and removable drives, including the C: exclusion. It should also confirm that strict and non-strict scans list the same .BAK files, and that cancelling the folder dialog still leaves `TB_Dir` untouched.